The material data-layer tests each build their own material table, open a transaction, call the update and commit, just to seed a row. The delete-rollback test does this for one of its materials, and the price-update test does it for two. This repeats the shared seeding used elsewhere, and the hand-written material codes such as "RB-K2" and "PR-K2" do not follow that shared convention. I want these tests to seed materials the same way as the rest of the suite, so the setup is shorter and consistent. The checks on deletion rollback and on which prices get written must stay the same.

Right now the second half of the delete-rollback test builds a MATERIALDataTable with a row for "RB-2" and code "RB-K2". It opens a transaction on a fresh ReceptureDL, calls updateMaterialData, commits, and later checks via selectMaterialByID on "RB-K2" that the rolled-back delete left the row in place. ThePriceUpdateWritesOnlyTheChangedMaterials does the same for "PR-1" and "PR-2" in one table, then reads back "PR-K2" to check nabavnaCena and prodajnaCenaKg. All of this repeats what the SaveMaterial helper available to these tests already does. That helper takes a ReceptureDL and an id, and it probably saves the material under the code id + "-K" inside its own committed transaction.

I'll replace each inline seeding block with SaveMaterial calls. Every lookup that used the old hand-made code then has to switch to the helper's convention: "RB-2-K" instead of "RB-K2", and "PR-2-K" instead of "PR-K2". If I miss one, the lookup returns no rows. That would break the equality assertion in the delete test and make read.Rows[0] fail in the price test. I'm using the helper rather than keeping a local table builder because the point is one seeding path with one code convention. In the price test I pass the same dl to both calls and reuse it later for the read-back, as the old code did. That assumes the helper commits cleanly and leaves dl usable, which I should confirm. The names the helper gives ("Kreda", "Topilo" before) don't matter, because no assertion checks them. The "RB-K1" check earlier in the delete test, which verifies the rollback with 0, stays unchanged.

What the tests must still pin down: deleteMaterialData returns 1 inside a transaction that is rolled back, and the row can still be found afterwards. getMaterialForUpdatePrice returns at least 2 rows. updateMaterialPriceData writes exactly one changed row, and reading PR-2's material back shows "9.90" and "12.50".